The width-only and height-only font helpers print the wrong style. Asking for wide text gives tall text, and asking for tall text gives a small alternate font instead of double height. Each helper should produce the enlargement its name promises so receipt layouts come out as designed.

`FontSize` emits three bytes: RENBEDOR, 0x21 and a size byte. The name RENBEDOR is unclear, but with 0x21 after it this is probably the print-mode select command. In that command bit 4 (0x10) means double height, bit 5 (0x20) means double width, and 0x30 sets both. Bit 0 (0x01) instead picks the alternate, smaller font. `FontSizeWidthBold` sends 0x10, which gives double height. `FontSizeHeightBold` sends 0x1, which gives the small font. The size values look like they were taken from the other enlargement command, where the high nibble is width and the low nibble is height. They do not fit this mode byte.

I keep the single `FontSize` helper and correct the two values: 0x20 for width and 0x10 for height. I also update the summary comment so it lists 0, 0x20, 0x10 and 0x30. The zero and 0x30 cases already fit this bit layout, so the normal and combined wrappers probably need no change. Their exact values still need a look. Call sites that chose one wrapper to get the other's effect should be checked too. A test should pin the exact three-byte output of each wrapper, so the mode bits cannot drift again.